The table that lists scheduled entries breaks when a row's name or order number is missing in the database. Such rows should still appear, with an empty name and an order number of zero, so one incomplete record no longer stops the whole list.

Right now each row's cells are built by reading column 10 with stmt.GetString and column 11 with stmt.GetInt32, with no handling of NULL. Name and order number are probably optional, so a row missing either one most likely makes those reads fail, or return something the XPTable cell can't use, and loading stops partway through. The statement wrapper probably has overloads that take a fallback value. I'll use those and pass "" for the name and 0 for the order number, rather than adding IsNull checks around each read. That keeps the cell array one flat expression, and the order comment above it still matches AddColumns.

The date and hour columns (5, 6, 2, and the rest) stay as they are. I still need to check whether those can be NULL too. I also need to confirm that GetString and GetInt32 really have overloads taking a default and that they treat NULL as the default, not as an error. A test should load a row with NULL in both columns and check that it shows an empty name and 0. Rows with real values should come through unchanged.